The instantiation work areas need a browser of the template repository: a tree of its folders and templates whose rows the frame's view model factory builds. Today the factory has no way to produce a template browser row. Folders should expand lazily into sub folders and templates, and items built for other browsers must be unaffected.

The helper already holds static builders that the view model factory calls. One of them creates a view, loads its data and locks it for viewing under "Editing Properties". The new template browser builds its root, and each folder builds its children, by asking the frame's ViewModelFactory with a TemplateBrowserLazyItemConstructionInfo as extra construction state. So the helper needs a builder that recognises that state. It returns a folder row for a Templatization.Group and a plain LazyItemViewModel for anything else, such as the targets of references. When the state is not template browser info it returns null, so the factory can presumably fall through to other registrations and instance browser rows stay the same.

I key on the state info type rather than on the model type alone, because a Group could appear in other browsers. Registering this builder with the factory still needs a look elsewhere. A test should check three things: null for foreign state, a folder row for a Group, and a lazy item row for other models given template browser info.